Resetting the settings dialog to factory defaults empties the projects root folder field. The factory settings file does not include a root folder, so after a reset and OK the user's project root is lost. A reset should restore the other factory values but keep the current root folder.

When the dialog fills its fields, it sets Projektestammordnerpfad from Projektestammordnerpfad.StringBzwComboboxText(), like its neighbours Logopath and BauteilvorlageXML. On a factory reset that text comes from the factory settings file. That file leaves the root folder out, so the field ends up empty. On OK, the empty value is written to Settings.xml. The root folder belongs to the user's own setup rather than being a factory value, so a reset should not touch it. When factorydefault is set, I take PreSettings.Stammordnerpfad, the value currently in memory. Otherwise the field keeps its own text. I leave the other paths as they are, since only the root folder is meant to belong to the user.

A test should first change some values and confirm with OK. Then it resets, answering the question Yes, and confirms again. It should check that the town, grip size and spacing prefix are back at the factory values ("Muster-town", "10", "-"), and that globs/root still equals the root folder from before. To share the dialog driving between tests, the existing OK test moves onto a common helper.